The storage window shows wrong prices when pending changes are merged into what is already stored. If I add units of a good to a slot that already holds some, the displayed SALE and COST become the sum of the two prices, not a per-unit price, so a slot at 50 plus a purchase at 60 shows 110. The price should be the unit-weighted average when units are added, and should stay unchanged when units are removed. Separately, the path that hands the captured good to TradeGoodGet should act on the good just captured, not on a stale one.

The merge routine walks m_arDefaultStorage and, for each entry, looks up the reserve slot at the same INDEX. When a matching reserve entry exists, it builds the merged entry by adding NUM, SALE and COST. Adding NUM is correct, but SALE and COST are per-unit values, so adding them inflates the price. The comment's example, 10 units at COST 50 plus -4 units at COST 0, only comes out right because the reserve cost is zero. The fix is to take the weighted mean (rRes.SALE*rRes.NUM + rInfo.SALE*rInfo.NUM) / total, and the same for COST.

I only apply the average when the reserve adds units (rRes.NUM > 0) and the total stays positive. Otherwise I keep the base SALE and COST. This covers sales or withdrawals, which should not change what the remaining units cost. It also avoids dividing by zero when a slot empties. Integer division truncates, and I accept that because the fields are ints. The products of price and count could in principle overflow an int, though the quantities here are probably small. I also update the method comment so it describes averaging and no longer says the values are summed.

In the capture branch, the code stops the storage blink, refreshes the recycle button, and calls TradeGoodGet(m_rCapturedGood). The member is not assigned from the local captured first, so it probably still refers to an earlier good. I assign it right before the call. A test should check that 10 units at 50 plus 5 at 60 gives 15 units at 53, that the comment's example still gives 6 units at 50, and that a reserve emptying a slot does not divide by zero.